When the multi-machine Hyper-V conversion runs from the wizard, the wizard always reports success, even when a machine fails or is cancelled. It then closes, so the user cannot retry. Running the conversion again also repeats messages from the earlier run in the summary. The wizard should report success only when every machine converted. The summary should list only the current run's messages.

ConvertFromWizard loops over context.TargetVmsConfiguration. Each machine gets its own dialog and context, so one failure or cancel doesn't stop the rest. `result` is set per machine, and false in the exception handler. After the loop the method joins context.MessageAfterMigration into one string, shows it with wizard.ShowMessage, and returns true unconditionally. Two problems follow. The caller probably treats the return value as "close the wizard", so a failed or cancelled machine still closes it. And MessageAfterMigration is never cleared, so a second attempt in the same wizard shows the old lines again.

My plan is to clear MessageAfterMigration before the loop. I'll also keep an allConverted flag that starts true and is ANDed with `result as bool? == true` after each iteration, then return it. That comparison treats null or a non-bool result the same as a failure, which is what a cancel should mean. I don't want to change `result` itself, since the comment at the start of the method body says it stays null for an empty list and otherwise reflects only the last machine. An empty list still returns true, as before. I'll update the returns doc line.

A test should check four cases. All machines succeeding returns true. One failing or cancelling returns false while the others still run. A second call shows no messages from the first. An empty list returns true.